Three read operations in this data-access class close the database connection as soon as their reader is disposed. Code that goes on to use the same connection afterwards, such as another command, probably finds it closed and fails. The class itself, not the reader, should decide when the connection closes.

In each of the three read paths I call CreateConnection() and then run cmd.ExecuteReader(CommandBehavior.CloseConnection) inside a using block. When the PgSqlDataReader is disposed at the end of that block, the underlying connection closes with it. CreateConnection probably sets up a connection the class keeps and reuses, so the reader shuts a connection it does not own. Any later command or transaction on that connection then hits a closed state. I still need to look at how CreateConnection and the surrounding try/finally manage the connection's lifetime.

The fix is to call ExecuteReader() with no behavior flag in all three places. The using block still disposes the reader, and the connection's lifetime goes back to the owning code. I need to confirm that some other path really closes the connection, or this change will leak it. A test should run one of these reads, then run a second command on the same connection, expect it to succeed, and check that the connection is still closed once the class is done with it.